The tool-window controls each implement a different mix of overlapping host interfaces: IToolWindowHost, IToolWindow, IToolWindowControl, IRawTerminalHost and others. They also fill TitleChangedEventArgs through inconsistent property names. All tool windows should share one common contract and one way of reporting a title change, so hosting code can treat them uniformly.

At present ProjectReportsToolControl implements IToolWindowHost and ILoadStatusListener. When its computed title differs from _Title, it raises TitleChanged and sets NewTitle on TitleChangedEventArgs. Sibling controls use IToolWindow or IToolWindowControl, and ToolWindowHost fills a property called Title. LazyControlToolWindow reads e.Title into Caption. So one event carries its payload under different names, and the generic constraints in ControlToolWindowBase, ToolWindowController and ShowAdvancedToolWindow depend on IToolWindowControl. I am collapsing all of this into IToolWindowBase, and the event args get a single NewText property. This is better than adding adapters per control, because every generic constraint can then name one interface.

For this control, the work is switching the base interface to IToolWindowBase and setting NewText in place of NewTitle. ILoadStatusListener stays. I still need to check that the members IToolWindowHost used to require line up with what IToolWindowBase declares. The caption path in LazyControlToolWindow must still clear the caption when the args are null. A test should confirm that a title change updates the pane caption through NewText, and that the event fires only when the title actually differs.